The test for the VIP 0 reminder flow checks only that pressing the buy button in WinVipPrivate closes the settings window and the VIP offer, and that it opens WinChargeActivity. It does not check which tab the charge window lands on. The player should arrive on the VIP tab, and a regression to some other tab would go unnoticed.

At present the test clicks m_BuyVipBtn on the WinVipPrivate offer, waits for WinChargeActivity, and asserts that WinSystemSet and WinVipPrivate are gone. That proves the charge window opens but not where it opens. What I need to pin down is that the VIP tab is selected. I can check that through the tab's panel object under m_TabBtnList/m_AllTabBtn/Vip/TabPanelObj being active.

Tab selection probably completes only after the window's opening effect finishes, so asserting right after WaitWin would be racy. I'll keep the window returned by WaitWin and loop on V_IsEffectFinish, advancing frames and ticking TimerHeap with a short sleep each pass, and stop at a two-second ceiling so a stuck effect fails the assertion instead of hanging the suite. A couple of extra frames after that let the tab state settle before I read activeSelf. The existing Null assertions for the settings and offer windows stay as they are, and the comment above the test now says the charge window opens on its VIP tab.